The offset progress bar places its fill wrongly in the middle segments. The border offset should shrink smoothly from the full amount on the first segment to nothing on the last. Today every segment except the last takes the full border, so the fill jumps at the final segment.

In MyOffsetProgress, once the loop finds the segment holding the current value, it computes `rate` and then subtracts `m_border_offset * (1 - i / (m_values.Count - 1))`. Both operands are ints, so the division truncates. The factor is 1 for every index below the last and 0 only at the last index. With a single value, the divisor is zero and the integer division throws. The existing comment even describes this. The intent is clearly linear: full border at index 0, none at the last index. The smallest fix is to make the division floating point, multiplying `i` by `1f`, and to update the comment to say what it now means.

With one value, float division no longer throws, but 0/0 gives NaN in `rate`. That case still needs its own look. A test should pin down that a middle segment of a multi-value bar subtracts a proportional share of the border, not the whole of it.